The comment above the extended-prefix restore in the path-combining code says the trailing trim strips the prefix's leading separators, which is wrong and misleads readers about why the prefix can go missing. The comment should describe the restore accurately.

The combine logic joins the processed first path, a directory separator and the second path, and passes the result through NormalizePath. It then calls TrimEnd with Path.DirectorySeparatorChar. If a_Path1Str starts with s_LongPathPrefix and the result does not, the prefix is inserted again at position 0. The existing comment blames the trim for stripping the prefix's leading separators. TrimEnd only removes trailing characters, so it cannot touch a prefix at the start. If the prefix is lost, the cause is probably NormalizePath or the earlier processing of the first path, and I still need to check which one.

I only want the comment to state what the check does: it puts the prefix back when the first path had it and the result does not. I will not guess at a cause I haven't confirmed. The behaviour stays the same, so no new test is needed here. An existing test that combines a prefixed first path and expects the prefix in the result would still be worth keeping.